The New Occurrence button on the occurrences launchpad tile ignores the administration setting that shows or hides it. Unticking the "show new occurrence" option and applying it should hide the button, and ticking it again should bring the button back.

The button's designer setup currently covers only appearance: text alignment, image index, image list and location. Nothing ties it to ShowNewCommand, so the command manager never updates it. Whatever ShowNewCommand's update logic decides from the launchpad settings, probably including visibility, never reaches the control. I bind the button with mCommandManager.SetCommand, placing the call among the other designer lines. This follows the same pattern I am using to tie mLargeMindGeniusItem to a command on the incident details form. It is better than toggling Visible by hand in the settings code, which would copy the rule that the command already holds. I still need to check that ShowNewCommand really has an Update handler that reads the setting, and that clicking through the command still opens a new occurrence.

A test should expand the tile, then apply the settings panel with the checkbox off and then on. After each apply it should pump events and assert that mNewOccurrenceButton.Visible matches, so that both directions are pinned down.